When an RTF table is generated without a header, the first data row does not get its \intbl marker, so the rows do not render as table rows. Every table should render correctly whether or not it has a header. Separately, running out of memory while building the RTF list is logged and then swallowed, so output comes out silently incomplete. That failure should reach the caller instead.

The loop over ldtView adds \intbl only to the first row, and only when pw_Header.Length > 0. Later rows rely on paragraph state carried over from the row before. So when a header is present, its row probably establishes that state. Without a header, nothing ever emits \intbl, and every data row falls outside table context. The fix is to emit \intbl on row zero no matter what the header is. I'll keep the rest of the carry-over approach, because adding \intbl to every row would change output for the header case too. Row zero is the one place the state has to be started. A test should render a table with an empty header and check that \intbl appears before the first row's cells, and should check that output with a header is unchanged.

The catch block around the gLst_rtf work writes the capacity to the console and then carries on, leaving a partial document. I'll keep the log line and rethrow with a bare throw, which preserves the stack trace. Callers of this method probably need a look to see how they handle the exception now that it propagates.